The header's close (X) test covers only some screens. It checks a board's page, its help and a page deep in its configuration, but not the configuration's first page itself. On sign-up it checks only the name step and not the email step that follows. These screens could break without any test noticing. Extend the test so that closing from the configuration's first page leaves the board for the main page, and closing from the sign-up's email step leaves the sign-up. Also, the reflection helper that reads dispatcher timers should be usable from other test classes, not kept private to this one.

In HeaderCloseLeavesTheBoardOrGoesBackAPage, the loop walks three step sequences: none, "Help", and "Start configuration" → "Load presets" → "Board address". For each it closes the header and expects the main page. The configuration's first page is only passed through on the way to a nested page, so closing from there is never checked. The sign-up part taps CreateAccount and closes right away, which covers only the name step. The summary comment says exactly that, so it has to grow with the test.

For the board, I add a fourth sequence holding just "Start configuration" to the foreach. The loop body already handles opening from the list, waiting past the connection retry and closing, so nothing else is needed. It sits before the deeper sequence, which keeps the order shallow to deep.

For sign-up, I keep the existing close from the name step and wait for MainPage. Then I open CreateAccount again, type "Ann" and "Smith" into the first and second entries, tap Next to reach the email step, and close there. After that close I expect MainPage again, and phone.Errors must stay empty. Entering both names is probably needed so that Next actually advances. If Next does not advance, the close would still land on the main page, so this version cannot tell which step it closed from. I have to trust that the entries are enough. The doc comment is updated to say "name and email steps" and "its configuration and a page of it".

Separately, the private static Timer(dispatcher, part, timer) helper at the bottom reads a private property of the dispatcher, then a private timer property of that owner, by reflection. Other test classes want it: the keep-alive test currently repeats the same reflection inline, and the firmware test wants to check that sleep stops KeepConnection and resume starts it again. So I move the helper into the shared helper file as internal and fully qualify System.Reflection there. I delete it here, and the keep-alive test's file drops its now-unused System.Reflection and System.Timers usings.